When a member's bookings are saved to the device, every booking is stored with the balance due of whichever booking is currently loaded in the booking manager. Bookings that are already paid can therefore show an amount owing that belongs to a different booking. Each stored booking should carry a balance due only if it is the booking that balance belongs to.

SaveMemberBookingToDatabase builds a MemberBooking from the passed-in BookingDetail. It takes BalanceDue from BookingManager.Instance.PriceSummary.BalanceDue without any condition, because the BookingDetail has no balance of its own. The existing comment already says this. When the member's bookings are saved in a loop, every record gets the price summary of the one booking that is loaded, so the amount leaks onto the others. Computing each booking's own balance would mean loading or fetching a price summary for every locator, which is a much larger change. The narrow fix is to use the manager's balance only when bookingDetail.RecordLocator equals BookingManager.Instance.BookingDetail?.RecordLocator, and to store 0 otherwise. The null-conditional covers the case where no booking is loaded at all. I'll reword the comment to state the rule.

The test should load a booking with a known balance due in the manager. It should then save two member bookings, one with the matching locator and one without, and clear the manager. Reading the rows back by username, it asserts that the match keeps the balance and the other gets 0. The test gives each BookingDetail an empty CheckInJourneys list, probably because the save reads it.